The MWeather test suite reads and writes the program's registry settings under HKCU\Software\MWeather in many places. Several test classes each carry their own private helper or inline Registry.CurrentUser.OpenSubKey calls, some opening keys without disposing them. This duplicated plumbing is noisy and easy to get subtly wrong. Every test should reach the key the same way, through the shared test helper that already opens forms and clears the registry, so tests read as plain assertions about stored values.

Right now this test class defines a private static Rejestr that opens HKCU\Software\MWeather read-only and calls GetValue. It also writes "Miasto" inline through OpenSubKey with writable set to true before reopening the form, and that key is never disposed. Other test classes repeat this: one has an identical private Rejestr, one has an UstawStatus helper that does wrap the key in using, and others open a klucz locally and call GetValue on it. The shared Okno helper already provides CzystyRejestr, Otworz, Pole, Klik and Czekaj. Registry access belongs there too, so I'll add a read method, Okno.Rejestr(nazwa), and a write method, Okno.Zapisz(nazwa, wartosc), and drop every local copy along with the Microsoft.Win32 usings they needed.

Behaviour must not change. Rejestr should still return the raw object from GetValue, so Assert.Equal(600000, ...) and Assert.Equal(4, ...) keep comparing against the stored DWORD as an int. A missing value should still give null, because Assert.Null on Miasto2, Miasto and Miasto1 depends on that. Rejestr needs a signature that converts to Func<string, object> so it can be passed straight into Select in the settings test. Zapisz should dispose its key the way UstawStatus did. Afterwards the suite should pass unchanged, since only the access path moves.